Two faults in the feature attribute log handling need fixing. When a batch of features is read with multiple attribute rows, the empty attribute row is reused for as long as the geometry type stays the same. A following feature with a different template then gets the wrong schema. Separately, when a feature's attributes are saved and no attribute row exists yet, the new row goes into a modify-by-key instead of being inserted. The attributes are then probably lost and the log records a modification rather than an addition. Both need correct behaviour so attributes persist and match their template.

In AssignFeatureAttrMultiRow, the table lookup through _attrTableBinding.GetAttrTableInfo takes both the geometry type and feature.Template. The cache check compares only GeoType against lastGeoType, and otherwise re-runs only when attrEmptyRow is null. So two consecutive point features with different templates share one empty row built from the first template's schema. That is the cause the doc comment already admits. The smallest fix is to track the last template beside lastGeoType. It starts as null, so the null attrEmptyRow check still forces the first lookup, and the doc comment then says the row is reused only while both type and template repeat. I could drop the cache altogether, but consecutive features in a batch usually share a table, so keeping it is cheap. I'm leaving the empty-name quirk in the lookup call as it is; that is a separate concern.

In the save path, the branch where no row exists builds attrRow from logManager.TableSchemas, sets its values and ATTR_GEONO, and then falls through to PushModifyItem and ModifyRows keyed on ATTR_GEONO. No row matches that key, so the update probably does nothing. The right result is a physical add through _dbService.AddRow with PushAddItem(feature.No), returning early so the modify step never runs. This matches the existing note that attributes are only ever added physically or modified logically. I still need to check that PushAddItem is the proper log entry here and that undo/redo treats it as reversible.

Tests should cover three things. First, a batch of same-type features with alternating templates, where each feature should get the schema of its own template. Second, saving attributes for a feature with no row, which should insert exactly one row and log an add with no modify. Third, saving for an existing row, which should still log a modify and update by key.